The shared helper that indents summary text in the profile editor is misspelled `Indenet`. Other names in the model code are misspelled or unclear too. The code should use correctly spelled names everywhere so that it is easier to read and search, while every summary stays exactly as it is.

In this file, `GetSummary` builds the periodic-wake summary by calling `Utils.Indenet` twice at level 1. The first call covers the enabled/disabled line. The second covers the S3 sleep duration, which shows `S3SleepDurationSeconds/60`, and it only runs when `periodicWakeEnabled` is true. The helper is misspelled, so I am renaming it to `Indent` in `Utils`. Every call site in the subnet, zone-detection, libraries and other model summaries has to be updated in the same change, or the build breaks. The helper is `internal`, so it has no callers outside the assembly.

This is a pure rename. I am not touching the formatting arguments, the indent levels or the integer division, so the output text does not change. Beyond the rename, I am only fixing the unrelated typos and unclear names nearby. A useful test compares each summary string before and after the rename, including the case where periodic wake is disabled and the duration line is left out.